The processed-file log only lives in memory. It records how many records of each file have been handled, but after the data collector restarts that record is gone, and every GPRS file on the FTP server or in the local folder gets processed into the site database a second time. The log needs to survive a restart, so a file already handled stays handled.

Right now ProcessedFileLog keeps its entries in the in-memory files list: name, record count and last-update ticks. The constructor takes a log file name but only stores it and never touches the file. The GPRS file job builds the log from the config path RenlaDexProcessedFiles.csv and skips files already in the log, so a fresh start has an empty list and processes everything again. I will keep the existing shape. The constructor reads the file if it exists, one "name,count,ticks" line per entry. A Save method writes the whole list back. Rewriting the whole file fits, since there is one entry per name.

Edge cases: I skip any line that does not split into exactly three fields. int.Parse and long.Parse will still throw on bad numbers. A file name containing a comma would break the format, which is probably acceptable for logger file names. Callers have to call Save after they update the log, and I still need to check where the job does that. A test should process a file, build a new log from the same path, and confirm the file is not processed again. The test class already deletes the csv in its setup so each test starts clean.